The local variables in the multi-line text control's Text property have names that don't say what they hold. The getter builds its result in a variable called "example", and the word splitter in the setter collects each word in "tmp". Both should be renamed to describe their contents, with no change to behavior, so the wrapping code is easier to read and maintain.

The Text getter builds its result by concatenating each entry of the text lines with "\r\n" into a string named `example`. If the result ends with "\r\n", it trims the last two characters and returns it. The name reads like leftover sample code, not the joined text. In the setter, the loop trims leading spaces and tabs, takes the substring up to the next space or tab (or the rest of the value), and adds it to `words`, all through a variable called `tmp`. I'm renaming these to `joined` and `word`. Both are local and scoped to their blocks, so nothing outside the property can depend on them. The only check is that neither new name shadows a field or another local in the same scope.

The logic stays exactly as it is. That includes the string concatenation in a loop, where string.Join could replace the manual trim, and the repeated Substring calls. Changing either would turn a rename into a behavior change. For example, Join's handling of an empty list or an entry that is itself empty should be checked separately. The same kind of vague-name cleanup is happening in sibling controls and probably elsewhere in the library. Existing tests should pass unchanged. A round-trip test is worth pinning down: set text containing runs of spaces, tabs and embedded line breaks, then read it back, and confirm it splits and rejoins with "\r\n" and no trailing separator.